When a print job of a hundred pages or more goes ahead, the confirmation dialog should appear whether or not a printer is chosen in the printer combo box. Today only the normal selection is covered. Declining must still leave no output files and an empty status column.

The J5 test loads a file of 68 * 100 lines so the job reaches the hundred-page threshold. It catches the dialog through Window.OnDialog, closes it, and checks that the title is "ネコまとめ印刷". It then checks that column 4 of the first row is empty and that the output folder has no files. The test never touches the "printer" ComboBox, so it only covers whatever selection the window starts with. The case of no printer selected (SelectedIndex -1) goes unchecked. A missing printer could plausibly be handled before the page-count question, skipping the prompt or the way it is closed.

I'll turn the test into a loop over SelectedIndex 0 and -1. Each pass resets `asked`, registers a fresh dialog handler, prints to files and asserts the title. After both passes it asserts once that column 4 is still empty and the folder still has no files. That pins down that the prompt comes first and that declining it does nothing in either state. The test name should say that it also covers no printer being chosen.